Three radio-button checked handlers in the CallaVik trip templates wrap an `as` cast in redundant parentheses when reading `BindingContext` as a `TripViewModel`. The redundant parentheses trigger style warnings and add clutter. The handlers should read cleanly while behaving exactly as they do now.

Each of the three checked-changed handlers returns early when the value is false, the control is hidden, or `BindingContext` is null. It then assigns `(BindingContext as TripViewModel)` to a local `tripViewModel`. The outer parentheses change nothing: the `as` expression already forms a complete right-hand side. Dropping them keeps the same semantics, including a null result when the context is some other type. I am not adding a null check or switching to a hard cast, because that would change runtime behaviour, and this is purely a tidy-up.

The surrounding logic stays untouched. That covers the Bluetooth connected-device check, the `PermissionService.RequestGPSAccess` callback, and the off-path handling of `LastRadioButton`. Other files are being cleaned in the same pass, so I should probably look for the same redundant-parenthesis pattern elsewhere. No new test is needed beyond confirming that the build and existing behaviour are unchanged.